Two backend test classes that exercise the Data_Export Import action each carry their own private copy of the same helper, which writes a CSV into the configured upload folder. The copies can drift apart. Import tests should share one way of staging an uploaded file.

Today the members import tests and the product-feed import tests each define a static Upload(string csv). It writes the text under a random "test-" plus GUID ".csv" name. The target folder comes from mapping "~/" plus the WebPath config key through HttpContext.Current.Server.MapPath. The helper creates that folder, writes with the default encoding and returns the file name. The two bodies are identical. Any future import test would probably copy it a third time, and a fix to one copy would not reach the others.

I am moving it onto the shared Host test helper as a public static method, next to Field<T>, where the tests already reach for Action. I keep the body unchanged so the files still land where the Import action reads them. Both classes drop their copies and call Host.Upload, and every call site changes with them. No new test is needed. The existing import tests still pass only if the staged file is found, apart from the product test's rejection of "../Web.config", which is a path outside the upload folder.